The calendar report code still compares relationship natures against `RelationshipNature.Marriage`. The shared interfaces now call that member `Spouse`, so this report no longer builds. It should compile again and keep the same married-couple behaviour for birth-name formatting and married-name anniversaries.

In the calendar report, a person's cached display name uses `_birthFormat` when the relationship is a marriage and `_birth2Format` otherwise. The anniversary path turns on the married-name option only when `UseMarriedNameAnniversaries` is set and the relationship is a marriage. Both checks name `PMInterfaces.RelationshipNature.Marriage`. The other report models now compare against `RelationshipNature.Spouse` at the points where they used to use `Marriage`, and the `Sex` members were renamed the same way. So this is a rename that this file has to follow. I am not changing any logic.

I will swap both comparisons to `Spouse` and leave the surrounding logic as it is. I am assuming the renamed member has the same meaning as the old one. That needs a check against the enum, because if its value or meaning shifted, partner relationships would start taking the married paths. The comment that says "nature is Marriage" can stay as plain wording. A test should pin down that only spouse relationships get married-name anniversaries and the `_birthFormat` name format.